The scene-building helper for prefabs takes an optional sprite name. It has two hidden special values: an empty string means "use the prefab's own name as the sprite", and null means "no sprite". Every caller that wants no sprite has to pass a bare null, as in the appEntry, frame and cloudBGPrefab prefabs, and that reads unclearly. The real choice is only ever between a sprite named after the prefab and no sprite at all. Make the signature say that plainly, without changing which prefabs get a sprite.

Today Prefab(string name, string sprite = "") calls Obj with sprite set to the name when the argument is the empty-string default, and passes any other value through unchanged. In practice the only non-default value used at the call sites I'm changing is null, for appEntry, frame and cloudBGPrefab. That turns into Obj(name, sprite: null), so those objects get no sprite and later have an Image, Animator or cloud layer attached instead. The string parameter allows a custom sprite name, but I need to check the rest of the file for any caller that passes one. If none does, that flexibility is unused, and the "" versus null sentinels are easy to mix up.

I'll replace the string with a bool withSprite that defaults to true. It maps to sprite: withSprite ? name : null. The three null callers become false, and default calls behave exactly as before. I'm not making the string nullable or adding an overload, because either would keep the sentinel confusion around. One edge case: a caller that passed an explicit sprite string other than the name would now fail to compile, because a string can't convert to bool. So the compiler will surface any such caller rather than letting it quietly misbehave. The remaining part to review is how Obj treats a null sprite versus a name. That behaviour is unchanged, since the same values reach it.

A test should check that a prefab built with false has no sprite and a prefab built with the default gets a sprite named after the prefab. It should also confirm that promo.appEntry, game.frame and cloudBGPrefab still come out sprite-less.